In npwzControl and the sibling per-scene control scripts, the tap hit-test stores the target's screen-space position in a variable called `dd`. The name says nothing, so the 80-pixel distance check is harder to read than it should be. The variable should get a descriptive name, and behaviour must stay exactly the same.

On a left mouse press, npwzControl projects `dashi.transform.position` into screen space with `Camera.main.WorldToScreenPoint`. It then takes the Euclidean pixel distance from `Input.mousePosition` using only x and y. The animation advances only if `dis < 80` and `aniIdx + 1 < controlAni.GetClipCount()`. The logic is fine. The only problem is that `dd` hides what the value is, so I'm renaming it to `screenPos`.

I could swap the hand-written sqrt/pow for `Vector2.Distance`, or pull the check into a shared helper. That would change more than a rename should, and it risks small behaviour drift. I'll keep the expression as it is. For consistency, the same rename goes into phqyControl and llwyControl. lfxzControl has two targets, so there it becomes `screenPos1`/`screenPos2`. The `dis`/`dis1`/`dis2` names, thresholds and conditions stay untouched. A test only needs to confirm that taps just inside and just outside the 80-pixel radius behave as before.